In the article selection form, the OK, Cancel, Delete and New buttons do nothing when clicked. The handler methods exist and contain the logic: adding the current article to the document, resetting the selection on cancel, deleting collected articles after confirmation, and registering a new article. But nothing connects those methods to the buttons' click events. Users cannot pick, discard or create articles from this dialog. The buttons should respond again, as they are meant to, and other forms across the application that have the same kind of dead controls need the same fix.

In selezionaArt, Cancel_Button_Click, btnElimina_Click, btnNuovo_Click and OK_Button_Click all have the standard sender/EventArgs signature and full bodies. None of them carries a Handles clause, though. Nothing in this file subscribes them to the controls, so they are never invoked. Cancel would never zero intElementoSel and intIDArticolo. OK would never add the current row's article. Elimina would never empty CollectionArtInDoc, and Nuovo would never call AperturaForm.RegistraEInserisciArticoloInDocumento.

I could add AddHandler calls in the constructor or the Load handler. In VB, though, the idiomatic binding for WithEvents designer controls is a Handles clause on each method, and the project's other forms lack it in the same way. So I append Handles OK_Button.Click, Handles Cancel_Button.Click, Handles btnElimina.Click and Handles btnNuovo.Click. The method bodies stay as they are. This only works if the designer file declares those controls WithEvents, which I still need to check. I also need to confirm the designer has no AddHandler wiring of its own, because with both in place each click would run twice. For Elimina, a double run would mean two confirmation prompts and two passes over the collection.

The same missing-Handles pattern shows up in other forms. Form_Agenti's btnView needs it, as do Form_Documenti's focus-colour and update handlers, VBTouch_Screen's txtCliente and txtNumDoc focus handlers, cmbListino's index change, and the Load and FormClosed handlers in Form_Scadenzario, StampaEtichettePOS and Form_SituazioniScorte. I treat them all the same way.

A test should open the selector and click each button once. Cancel with no selection should leave the article ID at 0. OK on an empty grid should do nothing. Delete should ask for confirmation exactly once.